The code in GTCanvasParticleSystem that sets each particle's start direction is hard to read. It wraps every rotation in casts between 2D and 3D vectors that add nothing. The rotation logic should read plainly while emitted particles behave exactly as they do now: same direction from center, same random direction, same start-direction offset and mutation.

Right now each direction calculation casts Vector2.up or direction to Vector3, multiplies it by a Quaternion.AngleAxis rotation about Vector3.forward, and casts the result back to Vector2. Unity already converts implicitly between Vector2 and Vector3 both ways. The multiply operator takes a Vector3, so the Vector2 operand widens with z set to zero. The Vector3 result narrows back when it is assigned to direction, which is probably a Vector2 given the comparison with Vector2.zero and the assignment from position.normalized. Both explicit casts are therefore redundant. Dropping them at all three sites leaves the same operations with less noise.

Behaviour should not change. A rotation about forward keeps z at zero, so narrowing drops nothing, and x and y come out identical. I still want to check that direction really is declared as Vector2 and not Vector3 before relying on this. For a test, seed UnityEngine.Random, emit particles with directionFromCenter, randomDirection, a nonzero startDirection and mutateStartDirection, and assert the directions match what the current code produces.